Calls that pass the vision-obstruct layer mask into raycasts carry explicit int casts that appear redundant and clutter the shooting code. Remove them without changing which layers the predicted bullet ends or the host's authoritative trace can hit.

Two places cast the result of SemiFunc.LayerMaskGetVisionObstruct() to int. The first is the predicted-bullet path, where the mask is summed with LayerMask.GetMask("Enemy") and stored in an int mask. The second is the host's Physics.Raycast from the shooter's origin along aim.Fwd. The value is probably already an int, or a LayerMask that converts implicitly to int. In either case the explicit cast adds nothing. The sum still lands in an int, and Physics.Raycast takes the mask as-is. I still need to check the return type, so I know dropping the cast really is behaviour-neutral and not a silent overload change.

I am keeping the arithmetic exactly as it is, so the combined mask value is identical. I'm also not caching the mask or wrapping it in a helper. That would be a larger change than this cleanup calls for.

Other files probably carry the same cast pattern and should be tidied the same way.

A test should check two things. The mask computed for predicted shots must equal the previous integer value. The host raycast must still hit obstacles, set onObstacle and take end from hit.point exactly as before.